Two tests each build a simulated point level switch device by hand: the impedance curve page test and the point switch proof test. A point level switch means measuring principle 1000 on Bluetooth (bus 8), which gives device type 1000010. Both tests repeat the same identification and parameter setup, and each has its own slightly different comment. The setup should be written in one place and shared by both tests. Then the device they simulate stays the same, and any later fix to it applies to both.

Right now `ImpedanceCurvePageShowsTheCurveOfTheDevice` creates a `DeviceStandIn.FieldDevice` at 127.0.26.2 with `DtmId` "1000010". It calls `SetVvoIdentification` and `SetVvoParameters`. It then sets two parameters: 0x10 0x02 29 1 to ASCII "1000" and 0x10 0x02 29 6 to ASCII "8". `PointSwitchProofTestSimulatesTheOutputAndShowsTheResult` does the same at 127.0.25.1. Apart from the address, the only differences are the comment text ("type" vs "sub device type", "on" vs "with") and one extra WHG approval parameter. That duplication is the problem. Both tests depend on the device being recognised as type 1000010, and nothing keeps the two copies in step.

I'll put an `internal static` factory on `SpecialPagesTests` that takes the address string and returns a configured `FieldDevice`. The address stays a parameter because each test runs on its own loopback address, probably so they don't clash. The factory returns the plain point switch. Extra settings such as the WHG approval parameter stay with the test that needs them, and that test sets them on the returned device. I'm not making a base class or shared fixture: the tests differ in address and extras, and a static helper called from another test class is the smallest step. It has to be `internal`, not private, so the proof test class can use it. The device is disposable, so the helper only builds it, and each caller still owns it inside its `using` block. The explanatory comment moves into the helper's summary.

Behaviour must not change. Both tests should still pass unchanged, with the impedance page still showing its 101-point curve and the proof test still getting its WHG setting.